The track-select test does not check the coin limits exactly. It shows rainy as buyable at 29999 coins, but nothing proves rainy unlocks at exactly 15000. Several steps also never check that a track stops showing its other locked state. The test should catch off-by-one errors at each price.

Right now the test sets totalcoins to 29999 and expects rainylocked with citylockedgray. It then drops to 14999 and expects rainylockedgray, and finally 45000 for citylocked. The 29999 step covers the top end of the city's gray state. The rainy threshold is only checked from below, though. A comparison that wrongly needed more than 15000 would still pass. Also, at 14999 and 45000 only the positive state is checked, so a track showing both the gray and the buyable object would go unnoticed.

I'll start at exactly 15000 and keep the existing check that rainy is buyable and city is gray. At 14999 I'll also assert rainylocked is hidden. I'll keep 29999 as its own step asserting citylockedgray, since that is probably the city's edge: buying both tracks from 45000 leaves 0, which suggests city costs 30000. At 45000 I'll assert citylockedgray is hidden. No game code should need changing. The buy steps and the zero balance stay as they are.